The Julian-date conversion routines use 1 January 1970 as their base date, but that date is read at run time through the machine's regional settings. On some cultures this can fail or give a wrong result. They should work the same on any locale.

Both routines currently pass the text "01/01/1970" to DateAdd and DateDiff. VB then converts that string to a Date using the current culture. Because the day and month are both 01, a dd/MM versus MM/dd mix-up happens to cancel out. A culture whose short-date pattern puts the year first, or uses another separator, can still fail to convert it or throw a cast error. The conversion is also implicit, and it is repeated on every call.

I'll replace the string with the date literal #1/1/1970#. VB always reads that as month/day/year at compile time, whatever the locale. DateSerial(1970, 1, 1) or New Date(1970, 1, 1) would also work, but the literal keeps the edit smallest. The offsets 36523 and 25569 stay as they are.

One thing still needs a look: the "/" in the output format "dd/MM/yyyy" probably follows the culture's date separator. A test should check that 62092 converts to "01/01/1970" and back, and should run under a non-Italian CurrentCulture.